Several BLL methods use throwaway local names such as pf, obj, acms, list1/list2, configJson1 and underscore-prefixed locals. These names hide what the values hold, which makes the code harder to read and review. Rename them to say what they contain, leaving behaviour unchanged.

In this method, the flag name is built from _moduleName plus "UIDFormatOptions". The organisation's PageFlags JSON is deserialized into a list of dictionaries, and the first dictionary containing that key is stored in a local called pf. The code throws if pf is null, then casts pf[flagName] to a JObject and converts it to InspectionUIDFormatOptions. The name pf tells a reader nothing. This is the UID format flag entry, so I'll call it uidFormatFlag. The same idea applies in the sibling method hardcoded to "ReportsV2UIDFormatOptions", and to the other vague locals in the related BLL classes.

This is only a rename of a method-local variable. The null check, both exception messages and the conversion logic all stay exactly as they are. Because the variable is local, nothing outside the method can reference it, so no callers need to change. I'm deliberately not extracting a shared helper for the two near-identical UID-config readers. That would change structure, and this pass is about names only. Existing tests should pass untouched. It is still worth having one test that pins down the "not found in PageFlags" exception and a valid config parse.